When a customer accepts the Temporary Hardship Plan offer at the budget summary, instead of choosing the plan outright, a ticked extraordinary expense with no amount still passes the expenses step. Accepting the offer should require those amounts just as choosing the plan does, so the plan's budget is complete.

Today `ExpensesValidator` runs the abnormal-expense rules only when `SelectedSolution` is `STHA`. Accepting the offer sets `IsSelectedZALVORO` and leaves `SelectedSolution` empty, so those rules never run. I could add an `IsSelectedZALVORO` check beside the `SelectedSolution` one. Instead I'll key the rules on `DefaultSolution is STHA`, which probably resolves to the hardship plan in both cases; I need to confirm that. The portal page that adds the plan's expense headers keys off the same value. So I'll drop `RTP_Abnormal` and have that page check `STHA`, giving one notion of "on the plan" for both listing and validating.

The offer itself should appear only when `CheckZALVOROSolution` passes, so a form doesn't accept a plan that the later check then clears. The existing validator test with `SelectedSolution = solution` must still pass. The new test sets only `IsSelectedZALVORO`, with one ticked expense and no amount, and expects exactly "AbnormalExpenses[0].Amount: 'Amount' must not be empty."